Several spots in the main page code carry leftover clutter. There is a variable declared as null and assigned on the next line. Two combo-box selection handlers fetch the selected item a second time after already checking it. The code should be tidied so it reads clearly, with no change to behaviour.

In the story-building code, `byline` is declared as a `TextBlock` set to null and then assigned a new `TextBlock` on the next line. I can fold that into one declaration. In the two selection-changed handlers, one picks the story-pane display mode and the other picks headlines-only versus headlines-and-summary. Each already has `cbi` and returns early when it is null. Each then casts `cbox.SelectedItem` to `ComboBoxItem` into `cbi` again before branching on `cbi.Name`. That second cast looks redundant. I need to confirm that earlier in each handler `cbi` really comes from `cbox.SelectedItem`, and that nothing between the null check and the reassignment changes the selection. In the display-mode handler, `IdleAllStoryButtonImages` sits in that gap, so I'll check it doesn't touch the combo box.

This is part of a wider tidy-up of the same kind across the app: inlined temporaries, a typed foreach, and a self-assignment in preference defaults. There is no behaviour change, so a test only needs to show that each combo-box choice still selects the same display mode as before.